Clicking the select/query button in the static-week and week timetable controls can crash with a NullReferenceException when the embedded browser has not loaded a document yet. Right after the window opens, selecting should simply load the timetable page. The tests need to select before opening the add dialogs.

Both fetch paths, the static week one and the dated week one, build URL-encoded query parameters. They then call webBrowser1.Document.OpenNew(true) to clear the current page before assigning webBrowser1.Url. On a freshly created WebBrowser, Document is probably null until something has been navigated. So the first select after the window opens dereferences null and throws before the Url assignment ever runs. Clearing only matters when there is an old page to hide, so skipping it when Document is null loses nothing.

I'll switch both calls to the null-conditional form, Document?.OpenNew(true), and leave the Url assignment as it is. I prefer this to navigating to about:blank first or wrapping the call in try/catch. It keeps the existing behaviour for a loaded page and adds no extra navigation. The test for each timetable window should call btn_select_Click on a new control before btn_add_Click. It should check that no exception is thrown and that the add dialog still opens.